The data-access helper's argument checks cast string and array lengths to int before comparing them, as in (int)commandText.Length == 0. Length is already an int, so the casts are redundant noise. They should be cleaned up with no change in behavior.

In the command-preparation path, commandText is checked for null or zero length, and ArgumentNullException is thrown if it fails. In the DataSet fill path, tableNames is checked for a positive length, and then each entry is checked for null or empty before ArgumentException is thrown. All three checks cast .Length to int, but string.Length and array Length are both already int. The cast does nothing except suggest to a reader that some conversion matters here, which it does not.

I'm dropping the casts and leaving everything else alone: the same comparisons, the same short-circuit null checks ahead of each Length access, the same exception types and messages. I could also switch to string.IsNullOrEmpty, but that is a larger rewrite than this cleanup needs, so I'm keeping the existing shape. Existing tests for empty commandText and for null or empty table names should still pass unchanged. That is the thing to confirm.